The group-message server test checks delivery only to members who are online when the message is sent. It never covers a member whose device is registered but not connected at send time. We want the test to prove that such a member still gets the group message once its device connects. Otherwise, losing offline delivery for group messages would go unnoticed.

Today GroupMessageReachesEveryOtherMemberDevice signs in ann, ben, cat and dan and starts every client before ann sends to the Team group. It then waits for the message on ben's and cat's group streams. That only covers live push to connected devices, so a regression in queueing or replaying for a device that was offline at send time would pass. I'll make cat the offline member. Cat signs in but does not start. I call cat.Device.EnsureDeviceAsync so the device is registered and counted as a group peer, and only after SendUserGroupMessageAsync returns do I call cat.Hub.ConnectAsync and assert it succeeds. The rest of the loop can stay as it is. Waiting on cat.Group for the same ClientMessageId now shows the message arrives on connect. Ben still covers the live path in the same test.

The device has to be registered before the send. Without that, the sender would probably not encrypt for cat at all, and the test would fail for the wrong reason. I'll rename the test so its name states the offline-on-connect case.